Several methods in the Anagrams form give their local variables names like "temp" and "tempString". They are used for unrelated things: a line read from the word list, the skin file or the settings file; a skin file name being trimmed; a menu item being built; the word the player just typed. This makes the code hard to read, especially checkWord, where "temp" holds the guessed word. Please rename these locals to names that say what they hold, with no change in behaviour.

Several methods in this class reuse the same throwaway names. readSkins takes each path matching "*.skn", strips directory parts into a string called tempString, and builds a MenuItem called temp. The word-list loader, the skin parser and the settings reader each read a file one line at a time into a string called temp. checkWord stores the typed entry from textBox1 in temp. None of these names tells the reader what the value is. In checkWord that matters most, because the value is looked up in anagrams, appended to textBox2, removed from anagrams, and used to index wordLengthPoints for scoring. Reading "temp.Length" there, you have to scroll back to learn it means the guessed word's length.

The fix is renaming only. Each loop over reader.ReadLine() gets "line". In readSkins the path being trimmed becomes "fileName" and the menu item becomes "item". In checkWord the typed text becomes "word". I'm using the same name, "line", in all three file readers on purpose, so the repeated pattern reads the same way everywhere. I considered pulling those loops into a shared helper, or replacing the manual separator-stripping loop in readSkins with Path.GetFileNameWithoutExtension. The second would be a real improvement, but it changes how names are derived. For example, the current code always drops exactly four characters. I want this change to be purely cosmetic and easy to review, so I'm leaving that logic as it is.

I'm keeping tempScore in checkWord as it is. It really is a short-lived intermediate before it is added to score, and renaming it adds nothing here. The loop variable "i" in readSkins, and the one in the settings reader's foreach over menuChooseSkin.MenuItems, also keep their names, so the rename stays limited to the temp-style locals.

The risk with a rename is a missed occurrence or a clash with an existing name in scope. Each method declares its local near the top and uses it only within that method, so a missed spot would fail to compile rather than quietly change behaviour. I still need to check that no field in the class is already called "word", "line", "item" or "fileName". In checkWord the new local "word" would shadow such a field, and code that meant the field would then silently use the local. "line" also appears in the settings reader; that method declares its own local inside the File.Exists block, which is fine. The variables are private locals, so nothing outside the class depends on them.

Nothing else needs to change. The comments around these methods describe behaviour, not variable names, so they stay accurate. Examples are the note that the entry box is cleared before any check, the note on the skin line format "value,c,x,y,r", and the note that only lowercase words wordLengthPoints can score are kept. The filter in the word loader keeps the same rule: the length must be less than wordLengthPoints.Length, and the text must match "^[a-z]+$".

If there were tests, they would confirm unchanged behaviour. Skin menu entries should still be the .skn file names without the extension. A correct guess should still be appended to textBox2, removed from anagrams, and scored by its length. A repeated guess should score nothing. Settings and skin files should parse as before. A successful build plus a quick manual run of the game covers this.